When saving an item to the database fails with the generic OLE DB error, the item goes straight back into the queue being drained. A persistent failure then keeps the save loop spinning without ever reaching the 10-second sleep. Failed items should instead be retried on the next pass, after the pause.

Right now the worker loop drains `_devInfoQueue` with `TryDequeue`, opening one connection per item. When an `OleDbException` has ErrorCode -2147467259, the item is enqueued straight back onto the same queue. Because the inner `while` keeps going until `TryDequeue` fails, a requeued item is picked up again in the same drain. If the database stays unavailable, the queue never empties and the loop never gets to the sleep that is meant to space out passes. It just burns CPU and spams the debug log with `AppDebugInfoHelper.WriteLine` on every attempt.

I'll gather failed items in a local list created per outer pass and enqueue them only after the drain finishes, just before the sleep. I could add a retry counter or a per-item delay, but that changes the data model. Deferring the requeue keeps the existing "retry next time" intent and guarantees each item is tried at most once per pass. Items enqueued by producers during the drain are still handled in that same drain, as before. The relative order of retried items is preserved, but they end up behind anything that arrived meanwhile. Other exception codes still drop the item, unchanged. A test should use a saver that always throws that HRESULT and check that each pass attempts the item exactly once and that the sleep is reached.